When a company owner deletes their company, the company's audit history stays behind: the rows remain with their company link cleared. Owners expect deleting a company to remove everything scoped to it, and orphaned audit rows keep that company's activity around indefinitely. Deleting a company should remove its audit events as well, while the audit table stays append-only for every other operation.

Right now `TryDeleteCompanyAsOwner` writes a "CompanyDeleted" audit row, bulk-deletes the scoped tables inside one transaction, and then deletes the company. Audit rows are not deleted. They survive because the foreign key's SET NULL clears their CompanyId, and the update trigger in `AuditTriggerInstaller` has a WHEN clause that allows exactly that change. The delete trigger blocks any delete on AuditEvents, so adding one more `ExecuteDelete` next to the others would simply abort.

I will drop `audit_events_before_delete` just before deleting that company's audit rows and reinstall it right after with `AuditTriggerInstaller.EnsureInstalled`, all inside the open transaction. SQLite DDL is transactional, so a rollback brings the trigger back too. The append-only guarantee is only lifted for this one statement. The audit delete runs before the company row is deleted, so the SET NULL path no longer has anything to touch. That lets me remove the update trigger's exception, so every UPDATE aborts again, and update the installer's summary to match. One caveat: because the installer uses CREATE IF NOT EXISTS, databases that already exist probably keep the old update trigger, and that still needs a look. The "CompanyDeleted" row is now removed along with the rest, so the method and inline comments must say so. Tests should check that no audit rows remain for the deleted company, that other companies' rows are untouched, that the delete trigger is back and still rejects deletes afterwards, and that a failure mid-way rolls back with the trigger intact.